The atlas round-trip test only checks the data that DXAtlas.GetAtlas reads back: entity names, image names, frame sizes, the ImageAreaFactor fractions and the area in the parent. It never draws a frame. A wrong factor or a bad source rectangle for a trimmed frame, or a sheet that uploads badly, would still pass as long as the numbers match. We want the test to render a packed frame the way a sprite actually uses it and check the pixels on screen. That shows the packed, compressed sheet really displays the source image in the right place.

At present the test packs the images with DXTexturePackerApp.CreateAtlas and checks that the .png, .xml, .dxatlas and .trans files exist. It then loops over every Atlas*.png in the directory and compresses each one to DXT5, mirroring DXProjectCategory.UpdateAtlas. After that it calls Load, which runs DXAtlas.GetAtlas inside a GUI job. Every assertion after loading compares names or numbers. The upload and the drawing path are exercised only as far as GetAtlas goes, so nothing confirms that the sheet draws correctly.

I want a render check. I'll add a DXObject to g.Root, shaped the way DXProjectSprite.SetImageFor sets one up: Image is atlas.FullImage, and ImageArea and ImageAreaFactor come from frames[0]. The area is 40×60 at (100,100), which is twice the 20×30 size that frames[2].AreaInParent reports. After a wait I'll grab DXGame.Current.CaptureScreen(). Two pixels pin the behaviour down. Screen (120,128) should equal source pixel (10,14) of hero_01, since halving the offset (20,28) inside the object gives (10,14). Screen (105,105) is source (2.5,2.5), which lies in the trimmed transparent border, since ImageAreaFactor starts at 0.25 horizontally and 4/30 vertically. That pixel must stay black over the root. Together they catch a misplaced or unscaled source rectangle and a trim border that gets drawn when it should not.

The compression belongs inside Load rather than in the test body. Every caller should see the sheet exactly as a game would, and Load already receives the .dxatlas path. Path.ChangeExtension gives the matching .png, so it can be compressed right before GetAtlas. This also drops the directory-wide glob, which compressed every Atlas*.png and not just the one being loaded. The summary comment on Load should say that it uploads the compressed .dat instead of talking about DXScene.Current.

I should still check a few things. The GuiJobTests.Run overload that takes a third step, the one that captures the screen, needs to exist, or I'll need to add it. CaptureScreen needs to return a Bitmap at screen coordinates. DXT5 can shift colours, so the red should be a pure value that survives compression, and probably the source images use one.